The simulator's end-to-end UI test runs the main form against a live server, but it never touches two user-facing paths: opening a captured packet to see its details, and exporting the log to a file. Both open modal windows, so a regression in either would go unnoticed. The test should be extended so that double-clicking a packet row shows the expected direction, function name and raw hex bytes, and so that exporting the log writes exactly the log box's text to the file the user picks. This must run unattended, with no one clicking through dialogs.

The test already drives the form through a real exchange. It checks the counter cards, the request count in the status strip, and that the packet list holds four records. Then it moves to the clients tab and checks client limits. Nothing opens a packet's detail view or calls ExportLog. Both are modal, so calling the handler directly through Call blocks the test thread until someone closes the window. That is why these paths have no coverage.

I want a small helper, OnDialog, that takes a form type name and an action. It starts a WinForms Timer at 200 ms. Because the modal loop keeps pumping messages, the Tick handler still runs while the modal call blocks. On each tick it searches Application.OpenForms for a window whose type name matches. When it finds one, it stops the timer and runs the action. I match by type name instead of by type because the detail dialog's class is probably internal to the app, and the save dialog's window is a framework-internal class, DialogForm. I arm the helper before the blocking call so it is ready when the dialog appears. If the dialog never opens, the timer keeps ticking and the later assertions fail, which is acceptable for a test.

For the packet detail, I invoke Grid_CellDoubleClick on the packet view with cell (0,0). The action reads the _txtDetail text and closes the dialog. I then assert that the text contains the receive direction, the "write single register 06" label, and the request bytes 01 06 00 03 00 2A. These pin the first row to the 06 write the test performs earlier, probably the write to register 3, so that still needs a look.

For the export, I generate a temp path from a GUID. In the save dialog's hosting form I take the owner field, a CommonDialog. Through reflection on FileDialog I reach the private fileNameComboBox and openSaveButton, set the path and click the button. This depends on non-public framework internals, but the alternative is adding a test seam in the app, and I'd rather keep this change to the test only. The assertion pins that the file content equals the _txtLog text exactly. Then I delete the file.